The single-instance guard keeps its mutex in a static field named `_m`, which says nothing about what it holds. The field should have a descriptive name so readers can follow the guard logic without tracing the field's type. Behaviour must not change.

`EnsureNotAlreadyRunning` builds a global name from the calling assembly's full name. It tries to open an existing mutex with that name into the static field `_m`. If that succeeds, it returns -1. Otherwise it creates and owns a new `Mutex` in the same field, so the mutex lives as long as the process, and then runs `startupAction`. The two-letter name is the only problem. I'm renaming it to `_mutex`, which matches the type and the existing comment about keeping the mutex alive.

The field is private and static, so the rename only touches its declaration, the `out` argument to `TryOpenExisting` and the assignment after it. Nothing outside the class can refer to it. Alongside this, I'm dropping redundant parentheses around `_modalWindow.Value` in the modal dialog service as part of the same tidy-up. No logic changes, so a build plus the existing startup behaviour is enough to check it.